Switching the view/play type never tells listeners that the new play type is ready, so anything waiting on onUpdated (camera lookups, for example) stays stale. Switching twice in quick succession can also let the old play type's delayed load run after it is unloaded, and a prefab without a PlayType component makes unloading throw. Switching should be reliable and announce readiness.

Right now SetEventListeners hooks onUpdated onto the PlayType components of the prefabs in playTypes, but SetPlayType instantiates the prefab, and listeners added at runtime to a prefab are not copied to the instance. So the live play type's onInitialised reaches nobody. I'll add the forwarding listener on the instance's PlayType right after Instantiate, guarded against GetComponent returning null. That also avoids piling more listeners onto shared prefabs.

Unloading has two more problems. Load runs from a coroutine at least a frame later, so if the type changes before then, the old coroutine can still fire on an unloaded play type; StopAllCoroutines before Unload prevents that, though I should check that nothing else on this component relies on a coroutine. Unload also calls playType.Unload() without a null check and leaves playTypeObject set. Destroy is deferred, so a second unload in the same frame would call Unload on a null playType. I'll guard the call and clear playTypeObject. The scheme manager's unload needs the same guard and cleanup. Tests should check that onUpdated fires once after a switch, that a quick double switch never loads the old type, and that a prefab without PlayType unloads without throwing.